The tests for insurance companies and vehicle insurances call the view model's commands directly, such as CallCommand, DeleteCompanyCommand and DeleteCommand. They never go through the list row a person actually taps. A broken binding between a row's Call or Delete action and its command would still pass. The call test also has only one company, so it cannot show that the right row's number gets dialed. These tests should act the way a user does: tap the action on the chosen row. The call test should use two companies and check that only the tapped company's number is dialed.

Right now the insurance company tests build a list page through ShowCompanies and then invoke commands on the view model directly. They use list.CallCommand.Execute(...) and list.DeleteCompanyCommand.Execute(...). The vehicle insurance tests do the same with list.DeleteCommand.Execute(...). That skips the page entirely. The XAML row actions, their command bindings and their command parameters are never exercised. A row action bound to the wrong command or the wrong parameter would go unnoticed.

The other test suites are moving to AppStart.TapRowAction. It takes the ListView found by name on the page, the item and the action's label. That helper probably finds the row for the item and triggers the named context action, so the binding path gets covered. I want this file to match. Each test here gets its page from Tabs().Children, so I'll add a small generic TapRow<T> helper that takes the page type, the list name, the item and the action. It finds the single page of type T among the tabs, looks up the ListView by name and calls TapRowAction. That keeps each call site to one line. A per-test lookup repeated everywhere would be noisier.

The list names have to match the x:Name values in the pages. They are "InsuranceList" on InsuranceCompaniesPage and "VehicleList" on VehicleInsurancePage. I should confirm both names in the XAML, because a mismatch would make FindByName return null. The action labels must also match the context-action text exactly: "Call" and "Delete".

The item passed in matters. TapRowAction probably matches the item against the ListView's bound items, and the item most likely has to be an instance from the current CompanyBag. In the delete-one-of-two company test, `deleted` was captured before ShowCompanies(2) refreshed the list. So I'll look the item up again by Id in the fresh CompanyBag and not pass the stale object. In the vehicle insurance delete test, `deleted` is already taken from the current InsuranceBag, so it can be passed as is.

The call-with-confirmation test has one weakness. With a single company, dialing "555-0100" says nothing about whether the tapped row's parameter reached the command. I'll add a second company, Zurich with 555-0200, and wait on ShowCompanies(2). Then I'll tap Zurich's Call action and assert that exactly one number was dialed and that it is 555-0200. That pins the parameter binding. The other call tests still cover the alert fallback and the cancelled answer, so they keep their single company and only change how the tap happens.

After the change, each test's expectations stay as they are. Dialed numbers, the alert containing the phone number, the bag counts dropping to one, the kept Id and the remaining policy number should all hold when the tap goes through the UI. If any of them fails, that points to a real binding fault. It would not be a problem with the tests.